The local variable names in the Rooms script are confusing. The code that spawns the dig-it and go-through buttons over the tunnels uses unclear names like `_doek`, `_doek2` through `_doek5` and `_doekTunnel`. Several variables called "...Transform" actually hold a position. In the stamp animation, a variable named `markTransform` holds the stamp's starting scale. This makes the tunnel and stamp code hard to read and review. I want consistent, descriptive local names that say what each value is, with no change at all to how the game behaves.

Each tunnel branch of the button-spawning code does the same thing. It instantiates either the `digIt` or `goThru` prefab under the object tagged "dungeonmap" and moves it onto one of `tunnel01_01` to `tunnel01_05`. The dig variant also sets its `Text` to minus the `gems` PlayerPref. Then it copies the position into a `Vector3`, sets `z` to -1 and writes it back. The dig branches all share `_doekTunnel` and `_doekTransform`. The go-through branches use `_doek`, then `_doek2` to `_doek5`, with matching `_doekNTransform` vectors. The dig-effect branches copy the position into `_digTransform`. The stamp coroutine stores `mark.transform.localScale` in `markTransform` before multiplying the scale by 10. It then uses that stored value as the threshold in its three `while` loops.

The trouble is only readability. The meaning of "doek" is unclear. The numbered suffixes suggest the go-through objects differ from one another when they are really the same kind of object in different branches. "Transform" on a `Vector3` is misleading in a Unity codebase, where `Transform` is a component type. For the stamp, the misleading name hides that the loops compare against a saved starting scale.

I'll name each thing by its role. Dig buttons become `_digButton`, go-through buttons become `_goThruButton`, and the z-adjusted copies become `_buttonPosition`. The dig-effect copies become `_digPosition`, and the saved stamp scale becomes `markScale`. I'm deliberately reusing one name across the sibling `if/else if` branches rather than keeping numbered suffixes. Each branch body is its own block, so C# allows the same local name in each one. The dig branches already relied on this with `_doekTransform`. The more thorough option would be pulling the repeated instantiate-and-set-z pattern into a helper. That is a behavioural refactor with more risk, and it goes beyond the request, so I'm limiting this to renames.

The main compile risk is C#'s rule against declaring a local with the same name as one in an enclosing scope. I need to check that the surrounding methods don't already declare `_buttonPosition`, `_digButton`, `_goThruButton`, `_digPosition` or `markScale` outside these blocks. These are all method locals, not fields, so nothing serialized changes. Scene and prefab references in the inspector are unaffected, and no other script can refer to them. The tunnel-5 go-through branch assigns the button position from `tunnel01_05` twice in a row. I'm keeping both assignments under the new name so the result is exactly the same. Removing the redundant line can be a separate cleanup. The Czech "Kliknutí na" comments and the `print` messages stay as they are.

The string handling is untouched. That covers the `_tunnels` character checks against '0', the roomsCounter values each branch tests, and the `_binaryPosition` indices. The animation speeds in the stamp coroutine are also unchanged. Only identifiers differ, so no other file needs editing.

Verification is mostly that the project compiles and behaves as before. A play-mode check should confirm that the dig and go-through buttons still appear over the correct tunnel, at z = -1, with the gem cost text. The dig effect should still spawn at the tunnel matching each roomsCounter value. The stamp should still shrink from ten times its size, play "plesk01", overshoot to 1.5 times the original scale and settle back. Any difference there would point to a missed or mismatched rename.